The evolution book opened from settings does not work. Each family tab should show one entry for every evolution in that crab's tree. Entries for evolutions not yet seen should read "???", and tapping a seen one should bring up its name and two stats in the info panel. Right now the entries have no creature tied to them and are not placed in their family's tab. The info panel's sprite, name and stat texts are not grouped under it either.

The nesting helper in the scene wiring reads each named field on the owner and reparents it if it is a GameObject or Component. An array field, like the two stat texts of the evolution info panel, is neither, so nothing under it gets placed. I'll make the helper iterate array values item by item and treat a single value as a one-element sequence. Every existing caller stays as it is, and array fields now work. Then I add a wiring step for EvolutionPopUp. It pairs amethystItems, emeraldItems and garnetItems with PlayerCreatures at index 0, 1 and 2. It sets each item's shortKey from that crab's evolution tree and parents the item under the matching entry in tabs. It also nests the sprite, name text and stats text under evolutionDataInfoObject.

The key order comes from walking the tree: first each tier's evolutionChoices, then each branch, recursively. The table sizes each family at 6 items. If a tree yields fewer than 6 keys, indexing past the end will throw, so that count has to hold for every family. This probably needs a look at the creature settings. The table also has to declare the per-family counts and stat-text arrays, and whatever opens the book has to call this wiring step. A test should evolve Krill to Armored Krill, open the book, and check three things: "Krill: 1/6", "???" for an unseen slot, and the seen name. Tapping that item should then show its stat lines.